Purchases priced in West African CFA francs (XOF) or CFP francs (XPF) are probably reported with the wrong real-currency amount, since these currencies have no minor unit but are not treated like JPY or XAF. Revenue for those currencies should come out in whole units.

The currency switch in DeltaDNAInterface sets tmp to 1 for currencies without a minor unit, such as VND, VUV and XAF. XOF and XPF are also zero-decimal, but they are missing from that group, so they probably fall through to the default exponent. An XOF price therefore gets scaled as if it had cents. The fix that fits the existing structure is to add both codes as extra case labels next to XAF. A separate lookup table would mean reworking a switch that already handles this job. I'm also checking the ProductsReceived block, where a comment warns that ItemTransaction isn't null-checked and can throw. If Products always starts with an empty item list, that comment is stale, and it should instead explain that a currency-only receipt simply has a count of zero.

The Google purchase test loops over sample prices, and I want to add an XOF case where 500000000 micros yields a RealCurrencyAmount of 500, matching JPY. That one extra iteration raises the expected inApps count from 3 to 4, including the assertion made after the restoring check. It also raises the expected uploaded event count from 4 to 5.